The observable dictionary and list in CommonUtils.Wpf keep forwarding property changes from items they no longer hold. After an item is replaced through the indexer, or after Clear, the collection still reports that item's changes. A replacement item's own changes may also be missed. The list's Remove notification also carries the index where the removed item belongs, which breaks consumers that expect OldItems. Forwarded changes should come only from current items, and the Remove event should carry the removed item at its index.

Both collections subscribe OnPropogatedPropertyChangedEvent to each item so that an item's PropertyChanged surfaces as a collection property change, such as "Row.Name". RemoveWithNotificationAt unsubscribes the removed item. The replace branches and Clear never touch subscriptions. The dictionary's indexer, when the key exists, swaps the value with no unsubscribe from existTValue and no subscribe to the new value. The list's indexer does the same with existItem. Clear empties the backing store and raises Reset, but every old item still holds our handler, so it leaks and keeps raising events. The list's RemoveWithNotificationAt also builds its event with the (action, changedItem) overload, passing the index. Its own doc comment admits this passes the int as the changed item, so OldItems holds an index rather than the row.

The fix is to move the handler in the replace branches before storing the new item, and to unsubscribe every value in Clear before clearing. In RemoveWithNotificationAt I'll read the item once, unsubscribe it, and raise Remove with the (action, item, index) overload. The doc comment needs updating to match. I'm not rebuilding subscriptions in OnCollectionChange; keeping them local to each mutation is simpler and matches how the remove path already works. The tests should change the replaced item, expecting silence, then the replacement, expecting "Row.Name". They should also change an item after Clear and expect silence, keeping the existing actions and properties sequences. For the list, they should check that the Remove event's OldItems[0] is the removed row and that OldStartingIndex is 0.